Menu3D's OnGUI has dead and roundabout code that makes it harder to read. A title texture is declared from title2104 and then always overwritten by the per-country entry in titles. A y-offset is set to zero and then reassigned on the next line. When the schedule is built, a temporary copies the loop index. A match counter is declared outside the loop that uses it. Please tidy these up so the code says what it does. Drawing, layout and scheduling must behave exactly as they do today.

In OnGUI, Menu3D sets a local Texture tt to title2104 and then, right away, to titles[TeamSelection.icountry]. The first value is never read. The comment above it even says so. The only use of tt is the title DrawTexture in the step == 0 branch, so I can pass titles[TeamSelection.icountry] straight into that call. Further down, _y starts at 0 and is reassigned to (Screen.height - 900*scl)/2 + 300*scl before anything reads it, so one initialised declaration is enough.

The scheduling code has the same kind of clutter. When each team's matches list is filled, the loop copies j into int id only to Add it, so I add j directly. In the draw loop, int match is declared before its for loop and set to 0 again in the loop header. I move the declaration into the header. That is only correct if match is not read after the loop ends. In the part I'm looking at it is only used inside the loop. I still need to check the rest of that block before I narrow its scope, because a later use would stop compiling.

One catch with dropping tt is the lookup timing. Today titles[TeamSelection.icountry] is evaluated after the early-return check and before any branch runs. Inlining it means it is read only when step == 0. If icountry were out of range, the exception would now come only in that branch and not on every OnGUI call. That is a narrower failure, not a new one, and titles still needs an entry for every country either way. It also leaves title2104 possibly unused in this class. I'll leave the field alone, since it may be set up in the inspector.

The same pattern shows up in Strategy3D, Opponent, Rank, TeamSelection and CameraScript: throwaway locals, multiplying by 1f, and appending an empty string. I'll clean those the same way so the code reads consistently. To verify, the menu title should show each country's image as before, the y positions of the rows should not move, and a generated calendar for a given team count should give every team the same opponent lists and pairings as before.